The FacilityModel accessor that returns the material usage log expressions is named GetQueueSet. The name doesn't say what the collection holds, so it reads like a queue container. Rename it so callers can tell it returns the material-usage log columns, and keep behaviour unchanged.

Right now FacilityModel.GetQueueSet returns ViewHelper, typed as MaterialUsageLogExpressionCollection. Every consumer calls it by that name: the selector SelectCollectionI in this file, the copy loop, CreateQueue/DeleteQueue, the listener and unit-change loops, the row lookup by column name, the expression count and named-expression checks, the log's ListChanged subscription and index lookup, its property descriptors and RuntimeLogExpressions, and the MaterialUsageHandler constructions. A neighbouring accessor, GetTaskLogExpressions, already uses the clearer pattern, so I'm renaming to match it. I'm not adding an alias, because two names for one collection would leave the confusion in place.

This is a pure rename: the method still returns ViewHelper, and no logic or argument changes. Every call site has to move together, or the build breaks. That includes this selector and any callers in files I haven't checked yet, so a project-wide search for GetQueueSet should come back empty. The public methods CreateQueue and DeleteQueue keep their names. The compiler is the main check here. A test should confirm that SelectCollectionI still returns the same collection instance the model exposes.